The sample-request code in the LIS interface class is hard to read and maintain. The order-building routine keeps a dozen placeholder variables named strTemp1 to strTemp12, so you have to cross-check each one against the dictionary keys to know which is the barcode, rack position, patient name and so on. The histogram image-saving helper also has a misspelled name ("Yo" for "To"), and a region label carries stray text. Please make these names say what they mean, without changing behavior, so the next person can safely edit the order and image code.

The routine that builds sample orders declares twelve string locals, strTemp1 through strTemp12, all set to string.Empty. Only strTemp1 ever gets a value: it is the substring between nPos and nPosNext in m_AnalysisData, and it is used as the barcode. The other eleven stay empty and are only passed into order_info under keys like "SampleNO", "RackNO", "Priority" and "PatientDept". After that, GetSampleInfo fills the dictionary by reference. The numbering also does not follow the key order: strTemp9 goes in under "PatientNO" before strTemp7 and strTemp8 go in as name and sex. That is exactly the kind of thing that leads to a wrong field when someone edits this later.

The fix is to name each local after the dictionary key it feeds. strTemp1 becomes barcode, 2 through 6 become sampleNo, rackNo, rackPos, priority and sampleType, 7 becomes patientName, 8 patientSex, 9 patientNo, 10 patientAge, 11 sampleTime and 12 patientDept. I have to keep each variable paired with its current key, so "PatientNO" still gets the former strTemp9 and "PatientName" the former strTemp7. The three Edit10State calls that take the barcode (two with false, one with true) switch to the new name too.

I considered going further, for example dropping the eleven always-empty locals and adding string.Empty directly. Keeping named variables is the smaller, purely mechanical step. It also leaves an obvious place to put values if this protocol ever parses those fields. I am also leaving the dictionary key strings alone, including "SampleTye". GetSampleInfo and the ASTM order builder probably look values up by those exact strings, so correcting that spelling would need a look at the consumers first and belongs in a separate change.

The image helper ImgSaveYoTable is private. Its callers are the three histogram routines for WBC, RBC and PLT, each passing the bitmap, a label, sno and testdate. I rename the method to ImgSaveToTable and update all three calls together. Since it is private, any remaining caller would have to be in this class, so I'll search the file to make sure none is missed, or the build will flag it. The "#region 解析通信协议ive" label loses its stray "ive". That only affects the editor outline.

One thing I notice while renaming: the line that calls Trim on the barcode throws the result away, so the value is not actually trimmed before the empty-string check or the database calls. This change is meant to be behavior-neutral, so I am not touching that. It deserves its own look, because fixing it would change which barcodes are sent to GetSampleInfo and Edit10State.

Since nothing should behave differently, a test should confirm that for a given m_AnalysisData the same order_info keys and values reach GetSampleInfo as before, with the barcode under "Barcode" and every other field empty. It should also check that Edit10State gets the same barcode and flag on each of the failure, no-items and success paths. For the images, generating a WBC, RBC and PLT histogram should still store one GIF per type under the same label and sample number. Beyond that, a clean compile is the main check for the rename.